The wizard question definitions for the foreign-tax settlement and additions-to-tax screens pass `displayText` twice to the `QuestionDefinition` constructor. The second, empty value is meant to be the question's help text. As written the code does not compile, or at best the help text ends up in the wrong place. Each question should carry its display text and an empty help text under the right parameter.

Each `QuestionDefinition` here is built with named arguments: `name`, then `displayText` with the visible prompt, then a second `displayText : ""`. C# does not allow the same named argument twice, so these calls cannot compile. The pattern is the same in every call, including `q_formularz`, whose real display text is also empty. Its third argument is clearly the help text, so the fix is to rename that second argument to `help`. It probably was a copy-paste slip repeated across the generated question blocks. I should confirm that the constructor's parameter really is called `help`. I also need to check that the positional arguments after it (`1`, or `_wizard.P_..._Visible`) still bind to the intended parameters. C# only accepts a positional argument after named ones if every named argument is in its correct position, and renaming to `help` in the right slot should satisfy that.

Another wizard file has the same doubled `displayText` on `q_doliczenia`, so I'll fix it the same way rather than leave a second compile error. I won't merge or drop the empty strings. Keeping an explicit empty `help` keeps these definitions in the same shape as the rest. The check is that the project builds, and ideally that each question's `DisplayText` and help come out as expected.